When an object fades to its swap material (glass walls, dissolving doors, dropped guns, dead enemies), the fade code reads and writes the renderer's material every frame. In Unity that makes a new material instance each time. The fade should change one private copy only, created once, and the tests should check that.

Today EntityMaterial's fade touches ObjRender.material.color in both branches. Reading renderer.material hands back a per-renderer instance, so the fade keeps creating and changing copies it does not own. The fix is to clone ToMaterial once in Start and write the alpha to that clone. The renderer is then pointed at the clone, and every frame changes the same object. I could have switched the color writes to sharedMaterial instead, but that would change the project asset that every user of ToMaterial shares. So each component gets its own copy. Because the copy is made with new Material, its name gains " (Instance)".

The level-object tests have to change with it. They should read sharedMaterial rather than material, because reading material in a test would itself create a copy and hide the thing being checked. For the glass wall, the test confirms that sharedMaterial is the very same object as glass.ToMaterial and that its alpha is 0.2. For the door, it expects the name "Dissolve (Instance)" and alpha 0.5. Other suites probably need the same name update. They should also check that a dead enemy's sharedMaterial is the same object across later frames.